When Config.ini names a repository folder that no longer exists, RalviZo detection crashes with a Win32Exception instead of reporting that no repository is present. A missing folder should count as no repository, the same as a missing settings folder or Config.ini, so detection can finish normally.

Right now the existence check builds a Repository and tests repo.Path against null, then checks Directory.Exists. The comment already says Path is computed on every read and throws Win32Exception when the configured folder is missing. So the null check only covers a missing settings folder or Config.ini, and a stale Path entry sends the exception out through RunDetection. The fix is to treat that exception like the null case. I'm wrapping the null check and the Directory.Exists check in a try and catching Win32Exception only, so exists stays false. I'm not catching broader exceptions, because those would hide unrelated faults. The other option is to change Path itself so it stops throwing, but other callers probably depend on that, so I'm keeping the fix local.

The comment needs to say that a missing folder now counts as no repository. The detector test that currently expects Win32Exception after Config.ini points at a "/gone" folder has to change. It should create a fresh Detector, run detection, and assert Detected is false.